The job view model no longer builds against the rest of the project. The view-model pieces in this namespace are being reconciled: the debounced contract-reference routine elsewhere now goes by ApplyContractReferenceValues, which collides with a private routine of the same name here. Quantity-history handling and a date-format reference also diverge from what the rest of the code now expects. I want this part of the view model to compile and to share one implementation of each behaviour, so that contract lookup values and quantity history entries work the same way wherever jobs are edited.

Right now this file has its own private ApplyContractReferenceValues with an optional delay. It waits for the delay when it is positive, then sets SelectedContractIdForLookup to the selected contract's id, but only if a contract is selected and the asset type's CompanyID matches that contract's PrincipalID. In another part of the same namespace, the public ApplyContractReferenceValuesToJobAsync is being renamed to ApplyContractReferenceValues with the same default delay of 0. That version gives each call its own token source and cancels the previous one under a lock, so a burst of calls leaves only the newest one running. If these are pieces of one view model, which the matching name and namespace probably mean, two members with the same signature will not compile. I delete the private copy so that callers here reach the shared one.

That changes behaviour in a way I need to check. Calls from this file that pass no argument still apply the values straight away. Rapid calls now cancel one another instead of all running. I still need to confirm that the shared routine applies the same guard on AssetType.CompanyID against SelectedContract.PrincipalID. If it does not, the lookup id could be overwritten in cases where the old code left it alone.

The quantity history has the same kind of duplication. CheckForQuantityChange compares the log's InterventionID, UnitID and Quantity against the running QuantityAndUnit. When something differs, it resolves the intervention and unit from the cached lists or the services, records the new state with a missing quantity treated as 0, and adds a history item. That item's header is the user or company name plus a single-unit time span, and its value is a formatted quantity, followed by the intervention code and name or "an unknown intervention", and "with an unkown unit" when the unit is missing. I replace the call with HandleLog. It takes the same inputs, in the order log, state, users or companies, interventions, units, changes, and returns the new QuantityAndUnit the loop keeps carrying forward. The other history checks in the loop (priority, intervention, assignment, audit pass) stay as they are.

The edge I care about is the first log, when quantityAndUnit may still be null. The old condition uses ?. only on the first comparison. When the running state is null and the log's InterventionID is also null, that comparison is false, and evaluation reaches quantityAndUnit.Unit without a guard. The code comment there describes the || as stopping before that point, but that only holds when InterventionID is non-null. I will check how HandleLog treats a null starting state and make sure I am not carrying that behaviour over without knowing it.

Separately, the "Created on" overview item reads its date format through Constants.Constants.LongDateOnlyFormat. I change it to Constants.LongDateOnlyFormat, in line with how the constant is reached now, and keep the time portion on CompanySettings.TimeFormat. Nearby pieces change in the same direction: status comparisons cast to int, GetLocationDetail calls drop arguments that are no longer needed, and comment history is built from an object initializer instead of a parent-job string. I need to look over the remaining callers in this file for any other reference to the deleted helpers.

Tests should cover four things. A sequence of job logs with a quantity or unit change should produce the same headers and values as before, including the unknown-intervention and unknown-unit wording. A log whose intervention, unit and quantity all match the running state should add no entry. Applying contract reference values with no delay should set SelectedContractIdForLookup only when the principal owns the asset type. The created-on text should keep the "date at time" shape.